The serialization code that packs project data into fixed-layout byte structures uses cryptic helper and struct names such as xo, xp, xj, hj and hg for its fixed-length string fields. A reader cannot tell from a call site how wide a field is or whether it is being read or written. I want these renamed across the module so each name says its width and direction. Then offsets like p + 10 and p + 34 can be checked against field sizes by eye. The binary layout and behaviour must not change.

Right now the condition-data and device-data read/write routines call xo and xp on hj pointers, and xj on hg pointers. Going by the struct definitions, hj is a 16-byte, Pack = 1 region and hg is 32 bytes. Going by usage, xo writes a string into a 16-byte field, xp reads one back, and xj reads a 32-byte field. Nothing in those names conveys that. Checking that StrDataName at offset 2 ends before StrDeviceStart at 34, or that StrValue at 10 ends before the int at 26, means looking up struct sizes elsewhere.

I'll rename the structs after their byte size: hj becomes Text16, hg Text32, hi Text64, hh Text256, hk Text512, hm Text800. The 512- and 64-byte ones that seem tied to assertion text get AssertText and AssertDateText. The helpers become ReadTextN and WriteTextN to match. Naming by size rather than by meaning fits because the same struct backs passwords, values and names alike. A semantic name per field would multiply types that share the same layout. I'm keeping the Size attributes and Pack = 1 untouched, and this is purely a rename, so the byte layout stays the same.

The struct definitions, the helper definitions, and every call site across the partial Module1 files (FTP, mail, user, logging and event-condition code) have to change together, or the build breaks. A search for any leftover x*/h* usages is worth doing. The test to pin down is a round trip: serialize a condition and a device record, read them back, and compare the bytes with output from before the rename.